The packages-by-host list caches the first result forever, so a different user or host is served the first caller's packages. Lookups should return the packages for the user and host actually asked for, while repeat calls with the same user and host stay cached.

Today GetPackagesByHost checks only isCacheLoaded. The first call fills hostPackagesCache from packageRegService.GetPackagesByHost for that user email and host, then sets the flag. Every later call skips the service, whatever userEmail or host it passes. If this object lives long or is shared through the imports, which is probably the case, one user can see another user's packages, or packages from the wrong host. I want to keep the simple single-entry cache and not build a dictionary keyed by user and host. So I store the email and host the cache was loaded for, and reload when either differs.

Edge cases: a null userEmail compares equal to the initial null cacheUserEmail. That is harmless because isCacheLoaded still forces the first load. String comparison is case-sensitive, so different casing of the same email triggers an extra load. Tests should pin down three things. A second call with the same arguments hits the service once. Changing only the user reloads. Changing only the host reloads.